On an event page, the host shows up twice under Attending when the event also lists them as an attending participant, which the event form does for every guest it sends. Separately, after someone changes participation through the participant dialog, the guest overview keeps showing the old lists. The host should appear once, first, and the overview should reflect the change straight away.

When the chips are built, ParticipantOverview adds ownerChip first and then appends every chip from GetChipsOfStatus(ParticipationStatus.Attending). If the owner is also stored as an attending participant, their chip lands in the list a second time. I'll keep the owner first and always attending, and drop the owner from the attending chips with Except on a one-element list. This only works if two CollectionChip instances for the same user compare equal, so I still need to check its equality. Separately, after ParticipantDialogService.Show reports didChange, the handler only calls StateHasChanged, which re-renders the old chip lists. It should await BuildCollectionChips first.

The test should render the event page for an event whose participants include the host and a friend. It should pin the owner appearing once, as in "Attending hana Invited ben", and after the friend accepts, "Attending hana ben".